The room match code treats "no invited friend" as a null player, so every place that reads the invited friend needs a null check. A missed check would fault. The wanted outcome: the room always holds a player value, and "none" means ViewerId 0.

Right now PlayerData is a class whose fields have initializers (Name and Country start as string.Empty). The room keeps InviteFriend null until someone is invited. OnClickInviteCancel and SetGrayEnemyInfo test for null, and LoadPlayerAssets bails out on a null player. I'll make PlayerData a struct so it can never be null. Its field initializers then need an explicit parameterless constructor. Once that is done, the null check in LoadPlayerAssets no longer makes sense, so I drop it and keep only the ResourcesManager check. In the room, "none" becomes ViewerId 0: clearing sets default(Friend.PlayerData), and the checks read ViewerId.

One edge case: default(PlayerData) skips that constructor, so Name and Country are null in a cleared value. Anything that reads those strings on an empty invite still needs a look. Copy semantics also change, so callers that change a player after storing it probably need checking. Tests should pin down three things. Cancel with no invite does nothing. A completed cancel hides the gray seat. A new PlayerData() has empty strings.